The ProceduralTexture property blocks, such as the filter-mode reader, check their input flag by comparing it to a local variable that is always true. This adds noise and makes the check look more involved than it is. The checks should be plain boolean conditions, with no change to any block's behavior.

Right now `In()` casts `ProceduralTextureIn.Value` with `as` and sets `isBadObject` to whether the result is non-null. An earlier branch fires "Error" and returns. After that, the `isBadObject == c` branch copies `filterMode` into `filtermodeOut` and fires the default trigger. `c` is a local assigned `true` and never changed, so the comparison is just `isBadObject`. The variable exists only to feed that comparison. I'll drop it and test the flag directly. Comparing against a literal `true` would be just as redundant. The name `isBadObject` reads backwards, since it is true for a usable texture. I'm leaving it alone so this stays a pure no-behavior-change edit.

The same pattern sits in the sibling getters and setters: height, width, hasAlpha, anisoLevel, format, wrapMode, mipMapBias and others. They all need the identical edit. I should probably also grep the namespace for any other `== c` that uses this local.

Tests should pin down that a real ProceduralTexture still writes the output and fires the default trigger, while null or wrong-typed input still fires "Error".